The alarm settings form is hard to work on because its names lie about what things are. Fields called like a logger or an error logger are actually a media player and menu items. A mode field is called a device mode when it tracks which screen is up. Several helpers have one- or two-letter names or "save response" names that say nothing about what they do. There are also pass-through methods that only forward to another method. Please rename these so each name says what the thing does and drop the pointless forwarders, without changing any behaviour.

The settings form tracks where the user is with two integers, deviceMode and alarmStatus. OpenSettingsPage sets deviceMode to 2 and alarmStatus to 1. OpenSelectedItem sets deviceMode to 3. OnCancelClicked branches on deviceMode == 3 and on alarmStatus == 2. None of this is about a device or about an alarm's status. The first integer is the screen shown (1 main list, 2 a page, 3 an editor, 100 the alarm screen). The second is the sub-state within a page. I'll call them screenMode and pageState. Both are also assigned in the load code and in the statistics page code, so those files have to change in the same pass.

Several member names are actively wrong. CloseEditor calls this.logger.StopMedia(), so that field is the media player, not a logger. AppContext and ErrorLogger get their Text set to the soft-key labels before base.Menu is set to alarmsMainMenu, so they are the two items of that menu. I'll name them alarmsFirstItem and alarmsSecondItem. viewSettingsItem is set to BtnHome, so it becomes viewHomeItem. The File menu items named open/save/print/close/help/about actually carry Instructions, Test, Alarm, Statistics, Settings and Start, so I'll rename them after their labels. Each rename has to reach the designer file where the fields are declared and their Click events are wired. I still need to check those wiring lines for every field I touch.

The helpers get names that describe their bodies. Ja and c become PlaceDateWheel and PlaceTimeWheel, since they set TimePanel and wheel bounds in the popup area. Ka and La become FillDateWheel and FillTimeWheel. formTimeSaveResponse and formDateSaveResponse read the wheels, so they become ReadTimeWheel and ReadDateWheel. formSaveResponse clears the category-icon marks, so it becomes ClearOptionMarks. nextAlarmByMinute works out the next ring time and can warn, so it becomes AdvanceAlarmTime. SaveSettings only applies one tapped choice, so it becomes ApplySettingChoice. ChangeCurrentSettingsPanel becomes RefreshActiveAlarm and ShowAlarmLogItems becomes ShowAlarmDescription. BuildMainList, BuildDetailList and BuildDetailList2 become BuildSettingsList, BuildAlarmDetailList and BuildSettingDetailList. The settingNames doc comment and the SettingChoices comment name methods, so they have to follow the renames. The same goes for ShowAlarmPage and ShowEditPage, which become RefreshAlarmPage and RefreshEditor, and for the call to ResetTextColors, which becomes SetDefaultTextColor in its own file.

Some methods add nothing. ConfirmAlarm only calls ApplySelection. formWorkoutImage and AddAlarmFullFileName only call ResolveMediaFile. OnSnoozeOptionOneClick and OnSnoozeOptionTwoClick only call OnSnoozeClicked, which already reads the minutes from the sender's text. I could keep them with better names, but they hide the real target and would be two more names to maintain. I'd rather delete them and point every caller, and every event subscription, straight at the real method. For the snooze handlers the designer wiring must be changed to OnSnoozeClicked. If I miss it, the build breaks, which is better than silently losing the handler.

The risky cases are callers I could overlook: reflection, string-based lookups, or event hookups spread across the other partial files of AlarmSettingsForm. The partial files that do the loading, the detail lists and the statistics page all use screenMode and pageState, or menu fields, and must be renamed together. Local names there, such as sColorValue or GlobalAlarm as a local, are cheap to fix in the same pass. I won't change any literal values, branch conditions or string-table keys.

Since the aim is zero behaviour change, a test should check that the flows behave as before. Opening an alarm page from home, editing the time and date wheels and confirming, and cancelling out of an editor should all work. Both snooze options should still snooze for the minutes in their text, and the File menu items should still open their pages with the same labels after a language change.